Level baddie data cannot be loaded or saved outside Windows because the file path is built with backslashes, so levels come up without enemies. The load and save also handle different numbers of records, so a saved file is not read back in full. Baddies should load and round-trip correctly on every platform.

Both the baddie load and save build the path as "Content\\LevelData\\" plus the level name and ".bad". On Linux a backslash is an ordinary filename character, so the FileStream looks for a file that does not exist and the level's enemies are never read. Forward slashes work on Windows as well, so I use "Content/LevelData/" in both places. The .map load and save in the level code have the same problem and need the same fix, or the level would fail before the baddies matter. Path.Combine would also work, but a plain forward-slash string keeps the code close to what it is now.

The loops also disagree: the load runs while counter < 199 and the save while counter < 399. A saved file therefore holds more records than the loader reads back, and any records beyond the first 199 are lost on the next load. I make both loops use one bound, BADDIE_MAX_DATA. I still need to check that this bound does not exceed the length of Baddie_Raw_Data, and that existing .bad files hold at least that many Int64 records, since reading past the end would fail. A test should load Level1 from a copied Content/LevelData on Linux, check that its baddies exist and behave, and confirm that a save followed by a load returns the same raw data.